The cup-finish test fails whenever the player crosses the line in the same frame as an AI racer. It expects the player's name at one fixed ranking row, but the tied racer may be listed first. The test should accept either order while still checking points and final position.

Right now the test reads the five Time rows from the ranking screen and checks that they are in ordinal order. It then asserts "Name" + place + ": Jake" and looks up the T1-Score-Me pref and the end screen's Position text using that same place. When two racers finish in the same frame they show identical times, and the order between them is not fixed. The player can land one row away from place, and the test fails even though the game behaves correctly. Dropping the clamp on AI lateral movement in the race code probably changes AI paths, so these same-frame finishes may come up more often.

I don't want to force a tie-break rule in the game just to suit the test. Instead I'll find the player's actual row by matching "Name(\d): Jake". Then I'll assert that the time at that row equals the time at the expected place, which allows a tie but nothing looser. The cup awards by the row shown, so the score table lookup (10, 8, 6, 4, 2) and the end-screen Position check should both use row instead of place. The later checks for BtnRetry and the return to MainUI stay as they are.